The first-recharge panel's code is hard to follow and fragile. When it fills the reward grid, a local variable named `gameObject` hides the component's own `gameObject` property. Another variable, called `JobIndex`, actually holds an item id rather than an index. And when the player claims the reward, the request goes out with a bare reward type of 16, so it is not clear which reward it refers to, and it could drift from the value the response side checks. I want clearer names and the request's type tied to the shared definition, with behaviour unchanged.

When the panel builds the gift grid, it creates the job-specific cell first. It looks up `vTab.GetGiftJobIDList(MenPai / 10 - 1)` and stores the result in `JobIndex`, but that value is written straight into `cItem.ItemId`. So it is a gift item id, and calling it an index misleads whoever reads it next. The cell's GameObject sits in a local called `gameObject`. Since the panel is a component, that almost certainly shadows the inherited `gameObject` property for the rest of the method. Any later line meant to touch the panel itself would silently hit the grid cell instead. The loop's `temp` CItem is harmless, but it says nothing about what it holds.

The more important problem is in the claim path. It builds a `CG_RewardType`, sets `Type = 16`, and sends `nParam1 = vTab.ID - 699` as the index. The response handler, `GC_RewardType_RetHandler`, probably already exposes `TYPE_NEW_FIRST_RECHARGE` for this reward. I need to check that it exists and equals 16. If it does, using it here keeps the request and the response handling in step, and a search for the constant finds both sides.

I could introduce a new constant in this panel instead. That would leave two definitions that can disagree, so referencing the handler's is the better choice, even though it adds a dependency from the panel on the handler class. I will leave the `699` offset and the index arithmetic alone. They are not part of this cleanup, and their meaning belongs to the table layout.

The renames are purely local: `jobGiftId`, `jobItem` and `giftItem`. No behaviour should change. The same id, count, `m_BitNum` and position of (0, 0, -1500) still go to the same cells, and -1 entries are still skipped by the existing check. After the rename I will make sure no other line in the method relied on the shadowed `gameObject` meaning the cell.

A check should confirm that the claim message is sent with the same numeric type as before, meaning the constant resolves to 16. It should also confirm that the grid still shows the job gift first, followed by the non-empty gifts with their counts.